The inbox page no longer builds. Its warning status messages use a log level member that the shared logging enum no longer provides. The same thing happens in other places that use the old names, for example an account-provider check that still uses a retired provider name. The warnings should look and behave the same as before, just under the current names, so the app compiles again.

InboxPage passes AppLogLevel.Warn to ShowStatus in three places, all with persist: true. One is when UndoSendController.Cancel() returns false because the message is already on its way. The other two are in the calendar path, when no own Microsoft 365 account is found or when its credentials come back null. The enum member is now called Warning, so these calls no longer resolve. The fix is a plain rename at each call site. The German texts, the persist flag and the early returns all stay exactly as they are. I won't add an alias such as a Warn member kept next to Warning. That would leave two names for one level and invite drift.

Other files are part of the same renaming. In Microsoft365AccountSource, the provider check moves from EmailProvider.Microsoft to AccountProvider.Ms365, while UsesMicrosoftOAuth stays as the fallback. I still need to search the rest of the solution for leftover uses of AppLogLevel.Warn. A build is the main check here. A useful test would be that the failed undo-send path still shows a persistent warning-level status.